Many job tests check how a dialog or view model behaves when the back end cannot be reached. Each of them builds its own gRPC channel to a port where nothing listens. Each also has its own copy of the loop that polls the toast service until a failure message appears. The address and the polling loop are copied into many test files. As a result, a change to either one means editing every copy, and it is easy for the copies to drift apart. I want one shared way to get an unreachable back end and to wait for the failure toast, so these tests stay short and consistent.

Right now every "back end out of reach" test builds a channel inline with global::Grpc.Net.Client.GrpcChannel.ForAddress("http://127.0.0.1:9"). It passes that channel to whichever generated client it needs: PlanningRuleGrpcServiceClient, PlannedShiftGrpcServiceClient, BandShiftDemandRuleGrpcServiceClient, and in other files the company, meal reservation, user and payment batch clients. Each test also gets ToastStateService from the signed-in services. It then loops up to 250 times with a 20 ms delay, which is about five seconds, until toast.State.MessageText is no longer null. After that it asserts ToastMessageType.Error. The same few lines appear over and over.

The fix is to move both pieces into the shared server fixture class that the tests already use through server.SignInAsAdminAsync. That class is probably StandInServer, which also has DisposeAsync and the JWT reset. I'll add a static property that returns one channel to 127.0.0.1:9. I'll also add an async helper that takes the IServiceProvider, resolves ToastStateService, runs the same polling loop with the same bounds, and returns the service. Returning the service lets each call site keep its existing asserts on toast.State.MessageType without further edits.

I could instead make a helper per client type that builds the whole Rpc wrapper. I don't want that, because the call sites construct very different things: a bUnit service registration, ActivatorUtilities.CreateInstance with the Rpc as an argument, and reflection that sets a private property. Sharing just the channel works for all of them. A single static channel is fine because nothing listens on port 9. Every call fails the same way, and the channel holds no per-test state that matters. I could also replace the polling with an event subscription on the toast state. But that would change behaviour and timing, while this refactor should keep behaviour the same, so the loop moves unchanged.

The edge case to watch is ordering. Several tests used to resolve the toast service before triggering the action, and now the helper resolves it afterwards. That's harmless, because ToastStateService resolves from the same scoped services either way. The loop only checks the state once the failing call can have set it, and resolving later doesn't reset any message. The other timing concern is in the PlanningDashboardViewModel test. There, the wait comes after SetIdSelectedPlanningUnit and before the day data is built, and it has to stay in that spot. The bUnit tests still need their trailing InvokeAsync(() => { }) after the wait, so the render settles before asserting.

Every copy has to change: the three tests in this file, plus the meal reservation, company settings, employee events category and payment batch tests in the other files. That means swapping the inline channel for the shared property, deleting the local toast variable, and replacing the loop with a single awaited call that assigns toast. Any test file that no longer uses the Grpc.Net namespace keeps compiling, since the fully qualified name was used inline anyway.

The tests themselves are the check. Each should still reach ToastMessageType.Error within the same time bound. If the helper returned before a message appeared, those asserts would still catch it, because MessageType would not be Error.